A diamond pack in the shop has no icon applier of its own to build its icon from the diamond's icon. It also cannot say how many extra diamonds an active offer's first-payment bonus adds to it. The shop needs both to show the right icon and the real number of diamonds a player gets for the pack.

This shop good wraps a diamond pack. It already gives its purchase strategy through DiamondPurchaseStrategy.Instance, and its localized name from GetDiamond().Name. It has no icon applier, though, and it knows nothing about offers. So any view that shows the pack has to reach into the diamond settings for the icon. It also has to ask the session's offers for a bonus on its own. I plan to add an icon applier that wraps the diamond's Icon in a DynamicIconApplier. This likely matches the way other goods supply theirs, but I still need to check that against the interface.

For the bonus, I will ask Main.Instance.Session.Offers.GetShopDiamondModifier with GetDiamondId(). That lookup can return null when no offer applies, so the method returns 0 in that case. Otherwise it returns the modifier's own GetBonusDiamonds(). Callers then never handle null. The shop views that draw pack amounts still need to be updated to use these two methods. A test should pin down two things: the result is 0 with no modifier, and it is the modifier's value when there is one.